In CSkillHolyBomb.OnDeploy, the spawned bomb is held in a variable named `obj`. The name gives no hint of what the object is, which makes the deploy sequence harder to follow. That sequence disables the timed area effects, puts the bomb in the caster's hands, and hands it its holy-bomb command. The local should say plainly that it is the bomb, and the skill's behaviour must not change at all.

OnDeploy instantiates m_bombPrefab through CNetwork.Instantiate one unit in front of the caster and keeps the result in a local called `obj`. Every later step goes through that local. It collects the CTimedAreaInteraction components and disables them. It fetches the required CGrabbableActor, calls FakeInTheAir, and runs a CInteractCmd for the Actor. Finally it sets a CRogueHolyBombCmd on the CRogueBombActor's base command holder. Nothing here is broken. The generic name just forces a reader to trace back to the Instantiate call to learn what is being configured, while the surrounding comments already speak of "the bomb".

I'll rename the local to `bomb` and change all four uses: the GetComponents call, the GetRequiredComponent call, the GetComponent<CRogueBombActor> call, and the declaration itself. Types, arguments, call order, the spawn position and the comments stay exactly as they are. I'll leave `act` and `areaInteractions` alone because their names already describe what they hold. The variable is local to OnDeploy, so nothing outside the method can reference it and no other file needs to change. The main risk is a missed occurrence, and the compiler would flag that as an undefined `obj`. No new test is needed. The existing behaviour of the holy bomb landing in the caster's hands with its timers off should simply keep passing.